The player's tests can only feed it local files. Subtitles and other media that the player fetches over HTTP cannot be tested without reaching out to the real network, which is slow and unreliable. Test authors need a throwaway HTTP endpoint on the local machine for each test. It should answer each request path with a chosen status, body and delay, and record which paths and headers the player sent. That lets URL-based loading, failures and slow responses be checked with no outside dependency.

The shared test support file holds small helpers such as EventLog, which waits for player events and raises a TimeoutException if an expected entry never arrives. Nothing in it can serve HTTP. The new MediaJobTests need exactly that: attaching a subtitle from a URL, then checking the track label, that it is selected by default, and its cues.

I plan to build it on a raw TcpListener bound to the loopback address with port 0, so the OS picks a free port and tests running in parallel never collide. Url(path) builds the address from whichever port was actually bound. HttpListener probably needs URL prefix registration and behaves differently across platforms, while a small hand-rolled HTTP/1.1 exchange is enough here. Each connection reads the request line and the headers (header names matched case-insensitively, split at the first colon) and queues the path and headers on Requests for later assertions. It asks the callback for status, body and delay, writes the status line with Content-Length and Connection: close, waits the delay, then writes the body. Sending the headers before the delay lets a test model a server that answers but streams slowly.

Edge cases: Dispose cancels the token and stops the listener. The pending accept and any in-flight delay then throw inside fire-and-forget tasks, which is acceptable for a test fixture. The parser assumes a well-formed request, which is fine since only the player talks to it. The callback currently receives only the path. The doc comment also mentions headers, so I should either widen the callback or reword the comment. A test should pin down that a URL-attached subtitle gets its label from the last path segment and yields the expected cues.